The offline menu container's menu definitions are spread across several source files, but those files cannot all see the one shared local-user-level parameter name. Their user-level enum references may also resolve to the wrong type. Every menu's user-level check should compile and refer to the same parameter and the intended user-level enum.

Right now DatasetSessionOfflineMenuContainer is an ordinary class that declares the private static _String_Parameters_LocalUserLevel field itself. Menu attribute methods in other files pass that same field to UserLevelValidityAttribute, so those files probably need to be parts of this class. I'll make the class partial and move the field out of this part. It probably belongs in a single other part, declared exactly once, because a second declaration would not compile. I still need to confirm that part exists and that the field gets its value there, since this declaration had no initializer.

In the other parts, the bare EnumUserLevel references probably resolve ambiguously or to the wrong type once the files merge. I'll fully qualify them as global::CoDIA.Extension.EDDDataTypes.EnumUserLevel rather than adding or removing usings, which could shift other names. I'll keep each existing member exactly as written, including the mixed casing (MAINTENANCE vs Maintenance), and check that each one exists on that enum. A test should build every part and then assert that each menu's slot-5 attribute carries the expected level and the same parameter name.